The two form-lookup loops that search the registered-forms collection by UID still cast each entry to an object array, even though the collection's element type already appears to be an object array. The redundant cast clutters the code and likely draws analyzer warnings. Lookup behaviour must stay the same.

Both loops walk mcolObjectsForm by index, take each entry, and compare aobjItem[1].ToString() to the requested UID. The comment says the match is exact and case-sensitive, the first match wins, and null is returned when nothing matches. Each entry is cast with (object[]) before use. That cast is probably a leftover from when the collection was untyped. If mcolObjectsForm is now declared with object[] elements, which still needs a look, the cast does nothing except add noise and a redundant-cast warning. So I assign the indexer result directly. I do not reshape the loops, for example into a LINQ query, because that would risk changing the first-match and null semantics.

The immediately overwritten new object[2] allocation is a separate tidy-up, so I leave it for now. I still need to confirm the collection's declared element type, because without it the direct assignment will not compile. Tests should pin down lookup by an existing UID, a UID that differs only in case, and an unregistered UID returning null.